The help text for entry 80, which explains the move options, runs too long in its three sentences. It should be shorter and plainer, so users grasp normal move, keep in source/destination and "choose each time" at a glance, with the meaning unchanged.

Texts(80, 0) currently holds a three-sentence explanation built from concatenated string parts. It says a normal move deletes "the folder where it was", that keep-in-source or keep-in-destination renames the old folder to NAME_SymMover "so it is not lost", and that choose-each-time "shows a menu to pick from". The meaning is right but the wording is padded. I tighten it to "the old folder", drop the "so it is not lost" clause, and say the option "asks with a menu". The facts stay the same: junction left behind, NAME_SymMover rename, menu choice.

I only edit the entry at index (80, 0) and leave the other Texts entries and GetText alone. If other language columns hold a translation of entry 80, they probably need the same trimming, so I still need to check that. This is a text-only change. The one thing worth checking is that GetText(80, 0) returns the new text and that whatever displays it, probably a tooltip or label, fits it without clipping.